The settings reads in the push-notification properties wrap their default value in a cast to a nullable bool, even though each call already names `bool?` as its type argument. The cast adds nothing and makes these simple "does this setting exist" checks harder to read. The same explicit-cast style appears at other `SettingsHelper.ReadItem` call sites. The wanted outcome is plainer, consistent call sites. Every property must still report whether its push setting has been stored. The combined check must still fall back from the service-delivery setting to the promotion setting.

Each getter here calls `SettingsHelper.ReadItem<bool?>` with a settings key (`PushServiceDelivery`, `PushPromotion`, `PushDelivery`, `PushService`) and a default of `(bool?)null`. It then returns whether the result `HasValue`. The first getter reads `PushServiceDelivery`, falls back to `PushPromotion` when that is empty, and reports whether either one produced a value. Because the type argument is given explicitly, the default parameter is already typed `bool?`, so a bare `null` converts to it without help. The cast is redundant noise, so I am dropping it. I keep the explicit type argument, because that argument is what types the `null`.

The one thing that could change behaviour is overload resolution. If `ReadItem` has another overload whose second parameter could also accept `null`, a bare `null` might become ambiguous or bind differently. I still need to check the `SettingsHelper` overloads before relying on this. If there is only the generic form, the compiled behaviour is identical: a missing key yields null, so `HasValue` is false.

I am applying the same tidy-up at the biometric call sites that read `EnableBiometricAppLevel` with `(bool?)false` and then take `.Value`. Those calls have no explicit type argument, so removing the cast changes what `T` is inferred from. A plain `false` probably infers `bool`, and `.Value` would then only compile if the return type stays nullable. I need to confirm how `ReadItem` is declared so that those sites still build and still default to false.

Tests should pin down the existence checks. Each property should return false when its key was never written and true once it holds either true or false. The combined property should also return true when only the promotion setting is set.